In the layout dialog's load modes, pressing OK on a picked layout still treats its name as a newly typed one. Picking "last" or "default" does nothing and the dialog stays open. Picking any other layout adds it again as a new item, with its spaces stripped. Loading should take the picked layout exactly as it is. Saving should keep its current name rules.

In btn_ok_Click, whenever NewLayoutName is set, the name is trimmed and all spaces are removed. The reserved names "last" and "default" are refused and keep the dialog open, and any other name is added as a new item and selected. The selection handler writes the picked item's text_name into text1.Text, and the binding pushes that into NewLayoutName. So in every mode a picked item ends up on the typed-name path. That is intended for saving. For the load modes, whose name box is hidden, it is wrong: the built-in layouts cannot be loaded, and other picks get re-added under a mangled name.

One option is to stop setting text1.Text in load modes. But that binding side effect may feed other code, which I'd need to check first. The narrower fix is in btn_ok_Click: skip the typed-name block when m_type is 2 or 3, which are probably the load modes. The picked item then falls through as it is. I'll reword the method summary and the comment in the selection handler so both describe save modes only. A test should check that in a load mode, picking "default" or a name with spaces adds no item and keeps that exact item. In a save mode, " My Layout " should still become "MyLayout", and "last" should still be refused.